Both CalcColGroup overloads take a List<bool> parameter named remIndex, which reads like a list of indices to remove. In fact a true entry means the triangle is written into the collision group, provided it has collision. This misleads anyone reading or calling the method and could lead to the flags being inverted. The parameter should be renamed in both overloads, and in the comments that mention it, so it reads as a per-triangle include flag. Behaviour must stay exactly the same.

Each CalcColGroup overload walks triangles by index and writes an entry only when remIndex[i] is true and the triangle's collisionType is not 0xFF. The list overload appends to a List<byte>. The array overload writes at collisionLoc and advances it. The name suggests "remove index", but the flag actually selects triangles for inclusion, so the name says the opposite of what the code does. The inline comments add to the confusion, for example "even when remIndex selects it" and "remIndex must have at least triangles.Count items".

I'm renaming the parameter to include in both overloads so they stay consistent, and updating those comments to use the new name. I'm not inverting the flag's meaning or changing its type. That would force every caller to change and would risk a behaviour change in how collision is written. C# parameter names matter to callers only through named arguments. Callers probably pass the list positionally, but I should search for "remIndex:" to be sure. Nothing else changes: the 0xFF skip, the vertIndex handling, the byte layout and the return count all stay as they are.

This is a pure rename, so a test should check that output is identical before and after. Given a triangle list with mixed include flags and some collisionType 0xFF entries, both overloads should produce the same bytes, collisionLoc should end at the same value, and the return count should match. This is also a good point to pin down that an included triangle with collisionType 0xFF produces no entry.